The tray progress window acts oddly when it is hidden in a way other than the usual one. When a regular job arrives, it stays out of sight instead of coming back. Double-clicking the process icon also fails to bring it up for on-demand jobs. With anchoring to the bottom-right corner on, the window also lands in the wrong place when it sizes to its content. It should reappear reliably and sit flush against the corner of the work area.

Both places that decide whether to call Show() test only for Visibility.Hidden. In the job-update path the test is Visibility.Visible or Hidden combined with !isOnDemand. In the double-click handler it is Hidden alone. A window whose Visibility is Collapsed, which WPF also uses for a window that is not shown, falls through both checks and never comes back. The fix is to treat Collapsed the same as Hidden in both conditions. The on-demand rule stays as it is: regular jobs re-show the window, on-demand jobs wait for the double-click. I also need to check whether anything else in the class compares Visibility to Hidden alone.

The anchoring code sets Left and Top from Width and Height. Because SizeToContent is WidthAndHeight, those properties are probably NaN or out of date, so the position comes out wrong. ActualWidth and ActualHeight hold the rendered size. For a work area ending at 1920 by 1040 and a 400 by 300 window, that gives Left 1520 and Top 740. I'll update the comment to say that. Tests should cover re-showing from Collapsed for a regular job, staying hidden for an on-demand job, the double-click path, and that example placement.